The acquisition main control's view model fails for any scan type that isn't Static or gated. Energy and detector changes, stop-time input, and GetParams and SetParams all hit a missing stop-condition model until such a scan type is picked. They should work for every scan type straight after construction.

The constructor of AcqMainCtrlViewModel builds the image set, gating, energy-correction models and the data source collections. It leaves StopConditionGeneralModel null. The doc comment says so: only SetVisibility with a Static or gated scan type creates it. Energy and detector changes, stop-time input and the public GetParams and SetParams all go through it. Any caller that uses them before choosing such a scan type, or that never chooses one, runs into a null reference. The fix is to create an AcqStopConditionGeneralModel in the constructor next to the other models. SetVisibility can then still replace it and show its panel as before.

I prefer this to null checks at each use site, because checks would be scattered and would silently skip saving and loading the stop parameters. A default model means the model itself has to survive being used fresh. That probably fits with it now tolerating an empty or null energy window list and fractional or oversized time text without throwing. A test should pin down that a freshly constructed view model can run GetParams and SetParams and take energy and detector changes without a scan type set.